In ObjectPool, the local variable that holds a freshly instantiated object has an unclear name ("nma") in the get path and a different one ("temp") in the preload path. Both should get one clear, consistent name so the code reads easily. Behaviour stays exactly the same.

Right now, when the queue for `go.name` is empty, the get path instantiates `go` at the given position and rotation into a local called `nma`. It resets that object's name to `go.name` so that PutObject can find the matching queue, then returns it. The preload loop does the same kind of work into a local called `temp`: it instantiates, resets the name, deactivates the object and enqueues it. What `nma` stands for is unclear, and having two names for the same role makes the class harder to scan.

I am renaming both locals to `copy`, since that is what each one holds. The name reset and the existing comment about "(Clone)" stay as they are. This is a purely local rename inside method bodies, so nothing outside the file depends on it and no callers need to change. No new tests are needed. A check that pooled and freshly created objects still carry the prefab's name would confirm nothing broke.